The iProperty sync dialog has several faults. Editing the model value in the first row, usually the title, is ignored: the row is not ticked, not coloured, and not synced. Sorting the grid after a model value has been cleared fails. Outside German, the mass row always looks changed, because it is checked against a different drawing property name from the one the sync writes. And if any write fails during a sync, the Inventor transaction stays open. Edits to every row should count, sorting should tolerate empty cells, mass should compare correctly in every language, and a failed sync should leave nothing open.

I am dealing with four separate defects in the same form. The first is in the handler that reacts to edits in the grid. It returns early when `e.RowIndex == 0`, so the first data row, which is usually the title, never gets ticked for manual sync, coloured, or enables the sync button. The intent was clearly to skip the header row, which the grid reports as -1. Comparing with -1 keeps the header guard and lets row 0 through. Any header-triggered call now returns early, which it did not before, so nothing else about the guard changes.

The second defect is the recolouring loop that runs after the grid is rebuilt, probably from the sort path in `dataGridView1_CellClick`. It compares the model and drawing cells by hard-casting `row.Cells[3].Value` and `row.Cells[4].Value` to string. A cleared model cell holds `DBNull`, and the cast throws InvalidCastException, so a header click to sort fails. Reading both cells with `as string` turns `DBNull` into null and the comparison simply proceeds. I accept one side effect: a null on one side against an empty string on the other counts as different and gets coloured. That seems right for a cell the user cleared. I could also guard explicitly for `DBNull`, but the `as` form is shorter and covers any non-string value the same way.

The third defect concerns mass. In the comparison path the drawing value is read from a literal "IT_Masse". The write in `btnSync_Click`, however, builds the name as "IT_" plus `TR.Translate("Masse", 18)`. In any language where that translation is not "Masse", the read finds nothing or the wrong property, so the row always shows as changed even right after a sync. I will read from the same composed name the write uses, and reword the comment so it describes that name instead of the literal.

The fourth defect is the transaction in `btnSync_Click`. It is started before the loop and ended only at the bottom. Any exception in between, from a failed `Add`, a bad cast, or a missing property set, leaves it open in Inventor. I will wrap everything from reading the DataTable through updating the model-state property in a try. `transaction.End()` stays as the last statement inside the try, and a catch calls `transaction.Abort()` and rethrows. Rethrowing keeps the caller's current error handling unchanged, and aborting means the host is not left holding a half-finished undo step. The inner try/catch blocks for mass and material still swallow their own lookup failures and create the property, so only real failures reach the abort. The `continue` statements are still inside the foreach, so moving the loop into a try does not affect them. The grid reload after the transaction stays outside the try, so it cannot abort a transaction that has already ended.

I have weighed one alternative for the transaction, catching, logging and returning. I prefer the rethrow, because silently returning would hide a failed sync from the user.

Tests should pin each fix down. Editing cell 3 of row 0 should set `ManuellSync` on the first DataTable row, and after a manual sync the drawing's Title should carry the edited value. Invoking the sort handler with column 3 and row -1, after clearing a model cell to `DBNull`, should not throw. The automatic Part Number sync should keep working. It would also be worth a case where a write throws, checking that no transaction remains open afterwards, and a non-German run where the mass row is not coloured after syncing.